On MC110 drives the snapshot the status view reads does not show servo on after the servo is switched on. Status bit 0x0001 is decoded as "stopped", although the poller and the session treat it as servo on. The snapshot should report servo on the same way, and it should keep both positions and the speed.

Today ApplyLegacyDriverStsEncoding reads bit 0x0001 of the legacy status word as isStopped ("1 = 停止状態") and passes it on as isStopped. The poller and the session read that same bit as servo on, so the snapshot disagrees with them and never reports ServoOn from the 87 status. I could leave IsStopped in place and invert it wherever the view reads it. I would rather decode the bit once, as servoOn, and drop IsStopped from DriverSnapshot so nothing can still read the wrong meaning. The helper this method calls needs its parameter changed to servoOn, and it should set ServoOn.

In the MC110 parser the $X branch currently writes ParseBusyFromX into ServoOn, which would overwrite the real value, so that result goes to Busy, as on Fw000. The $-samples also null the fields they did not read. ServoOn, CommandPos, CurrentPos, Difference and SpeedRpm therefore need to keep their previous value when given null. The device test should wait until the feed's LastSnapshot has ServoOn true and CommandPos, CurrentPos and CurrentSpeedRpm not null.